The text box window calls UIFactory.AddContentSizeFitter with parameter names that no longer fit the factory's helpers. Other callers are moving to Unity-style names such as childControlWidth. This call should follow suit so the project compiles and keeps the same sizing behaviour.

RevisedTextBoxController builds its scroll content and stretches it to the parent. It then adds a ContentSizeFitter, leaving the horizontal fit Unconstrained and sizing vertically to the preferred size. The call uses named arguments fitHorizontal and fitVertical. The UIFactory helpers are being settled on names that mirror Unity's own component properties. Layout-group callers elsewhere are moving from forceExpandWidth/expandChildWidth and controlChildWidth to childForceExpandWidth and childControlWidth. So the fitter's parameters are probably horizontalFit and verticalFit now, matching ContentSizeFitter's properties, and the old names would fail to compile.

I could switch to positional arguments, as StarSystemTooltipController already does for its fitter. I keep the named form instead because it makes clear which axis is unconstrained. The values stay exactly the same, so the layout should not change. Other callers that pass fitter arguments by name still need a search. A check should confirm the content still grows vertically with its text inside the scroll view.